The view model that shows a display's traces builds its info manager in its constructor, tied to the state's config cache at that moment. In the standalone reader, no config cache exists until an exam is opened. Constructing the view model then fails, or leaves it bound to the wrong cache. The view model should be constructible before any exam is open. Montage and channel info should come from the exam's config cache once the exam opens. Calls made earlier should quietly yield nothing.

Today the constructor creates an InfoManagerProxy from `_displayInfo.DisplayId` and `state.ConfigCache` and then pushes `_displayInfo` into it. That assumes the config cache exists when the view model is built. In the standalone setup the cache probably exists only once a file is opened, so building the proxy this early is the problem. The exam-opened hook, `_ExamOpened`, is the natural point where the cache is certain to be there.

I'll move the creation into a protected `_CreateInfoManager` helper and call it first thing in `_ExamOpened` in the derived view model, so the rest of that method already sees a working manager. I considered a lazy getter that builds the proxy on first access. It would still fire too early if something asked for the montage before the exam opened, and it would hide when the binding happens. An explicit call at exam open is clearer. InfoManager stays null before that, and I'll document this on the property.

Because of that, every user has to tolerate null. GetMontage and GetAllChannelControl become null-conditional and return null before the exam is open. GetAllChannelControl still prefers a locally set `_allChannelControl`. `_SetInfo` silently drops the info. Any other callers of InfoManager, including derived classes, still need checking. A test should pin down two things: a freshly built view model returns null from GetMontage without throwing, and after the exam opens the montage comes from the cache.